When pushing member consumption data to the head office fails, or the result comes back unsuccessful without a response body, the screen crashes with a null reference instead of logging or showing the error. Failures should be reported cleanly and the form should close without running further.

Right now, when `rm.IsSuccess` is false, the code logs `rm.Data.msg` straight away. In the later block it builds a message from `result.ErrorMessage` and `result.Data.msg`. Both assume `Data` is present. A failed call, such as a network error or a non-success response, probably leaves `Data` null, so the error path itself throws. I'll use null-conditional access with an empty-string fallback in both places. That keeps the log call and message box working and avoids a larger restructure of the result handling.

There is a second problem in the failure branch. After `Close()` the method keeps going into whatever code follows, which seems to be the success handling. I'll add a `return` right after `Close()`.

A test should cover a failed result with null `Data`. It should check that nothing throws, that the message box shows the `ErrorMessage` text, and that no code after `Close()` runs.